Two methods in this file that launch external tools (the converter tool and the thumbnail tool) set the process FileName with a stray doubled semicolon. It compiles, but it is noise and gets flagged as an empty statement. The wanted outcome is the same behaviour with no empty statements.

Both process-launching blocks assign p.StartInfo.FileName from Kiss.Utils.ServerUtil.PhysicalPath, one with Resources.Texts.ConverterTool() and one with Resources.Texts.ThumbnailTool(). Each assignment ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but compilers and analyzers may warn about a possibly mistaken empty statement, and it looks like a leftover edit. The fix is to drop the extra semicolon and keep everything else: the path resolution, the Arguments built with String.Format, CreateNoWindow, UseShellExecute, and the thumbnail width lookup with its 240 default.

This fits the wider warning cleanup in nearby files: unused exception variables, redundant BasicDeliverEventArgs casts, and empty object initializers on Thread. I only remove the empty statement here and leave the rest of each block as it is. Behaviour stays identical, so no new test is needed. A clean build without the empty-statement warning, plus the existing conversion and thumbnail paths still starting their tools, is enough.